The fixed-length character buffer helpers on Module1 are called xdr and xdu. The names say nothing about what they do: one copies a string into a fixed-size char field and returns its length, and the other reads such a field back as a string. Tests all over the suite use them to set names on modules, meters, circuits and passwords, and to check what dialogs wrote. Anyone reading a test has to look up the helper to understand it. The helpers should have descriptive names, and every caller should use those names, with no change in behaviour.

Right now the tests build fixture records with calls like Module1.xdr(name, module.name, 32u). The result is cast to byte or sbyte and stored into nameLength, NameLength, PasswordLength or m_UserCategoryLength[0]. The assertions read fields back with Module1.xdu(meter->Name, 32u), or with 40u for the configuration name m_ConfigName. The meaning of xdr and xdu can only be worked out from context: the first writes characters into a bounded buffer and returns a count, and the second returns a string from a bounded buffer. That opacity is the whole problem. Nothing about the behaviour is wrong.

I'm going with WriteChars and ReadChars. They describe the operation and keep the signatures as they are: (string, buffer, capacity) returning a length, and (buffer, capacity) returning a string. Other designs are possible. I could add a helper that sets both the name and its length field in one call, or wrap the fixed buffers in typed properties. Both would change the call shape and mix a behavioural refactor into what should be a mechanical rename. There are also other opaque names nearby, such as ooe and pdm. I'll leave those alone so this change stays reviewable.

The edge cases are about keeping things exactly as they are. Every capacity argument stays the same, 32u for most fields and 40u for m_ConfigName, and every cast stays the same. Circuit names and user category lengths still go to sbyte, and module, meter and password lengths still go to byte. Some calls ignore the return value, such as the ACMI m_generatorDescriptions write and the module name in a few setups. Those stay as statements. The empty-string expectation on a fresh configuration must still hold under the new name.

The helpers are defined on Module1, so the rename starts there. After that, every test file that calls them has to change: this one with the meter, ACMI contactor and module helpers, and the configuration, inverter-charger and round-trip test files. Production code that uses xdr or xdu probably needs the same update, and I still need to search the whole project for it. I won't leave the old names in as aliases. That would keep both spellings alive and defeat the point. A project-wide search for the old identifiers should come back empty afterwards.

For verification, the existing tests are the right pin, because they already exercise both directions. Setup writes names through WriteChars, and assertions such as "Shore power", "Battery 1", "Shore 1" and "Nav lights" read them back through ReadChars after the dialogs run. If those still pass unchanged apart from the identifiers, the rename is behaviour-preserving. The round-trip save/load test covers circuit, meter, analogue channel and password names through the same pair, so it also confirms that persisted bytes are unaffected.

I don't plan to add new tests beyond the renamed call sites. A dedicated check that a name filling the buffer, or longer than the capacity, is truncated consistently might be worth adding later. That is a question about the helper's existing semantics, though, and I would first need to confirm what the current implementation does at the boundary before writing an expectation for it.